Layaway code still uses the old status and movement names. Open layaways are filtered by "active", and stock reserved when a layaway is created is tagged with the generic layaway movement type. The vocabulary across the layaway service needs to match the renamed states and movement types, so that listings and stock history stay consistent and keep compiling.

This file creates a layaway and lists layaways. On creation, it loops over the lines and calls RecordSaleStockAsync with MovementType.Layaway, taking quantity times factor out of the register's warehouse. The listing method ApartadosAsync keeps only layaways whose status is LayawayStatus.Active unless closed ones are requested. Elsewhere the same service is moving to LayawayStatus.Open for open layaways and QuoteStatus.Open for quotes. So this file probably stops compiling if the old enum members are gone, or it disagrees with its siblings if they are kept.

The fix is to rename in place: Active becomes Open in the filter, and the creation movement becomes MovementType.LayawayReserve. That name states that the stock is being held, and it probably leaves room for distinct movements on pickup or cancel. I keep the 500-row cap and the ordering exactly as they are. Stored data may still hold the old status values or movement codes, and how they are persisted still needs a look. A test should check two things. Creating a layaway writes LayawayReserve movements with negative quantity times factor. ApartadosAsync(false) returns only Open layaways, while ApartadosAsync(true) also returns Completed and Cancelled ones.